The mediator class keeps the loaded XML report in a private field simply called `report`. That name is ambiguous: alongside `sPathReport`, `_report_filename` and various report-related methods, it is hard to tell at a glance whether `report` means a path, a name or the parsed document. Rename the field so its name makes clear it holds the loaded XML document. Loading, saving and XPath lookup must behave exactly as before.

Today the class stores an XDocument in a field named `report`. The open routine fills it with XDocument.Load on the chosen path, with LoadOptions.SetLineInfo. That routine then builds the navigator from it, reads the model name through GetModelName, and pulls the root namespace for NSManager. The save path checks it for null and joins its Declaration with its ToString output before encoding to UTF-8. The XPath helper calls XPathSelectElement on it. Because the class also has `sPathReport`, `_report_filename` and `sConfigFileName`, a bare `report` reads like it could be a path or a name, which invites mistakes.

I'll rename the field to `reportDocument`. That names what it holds without changing its type, and it matches the style of the neighbouring fields better than a type prefix would. This is a pure rename. Every use has to follow: the declaration, the null check and serialization in the save block, the load and the navigator, namespace and model-name calls in the open routine, and the XPath lookup. The field is private, so no outside code should depend on the name. Still, I probably want to search the file for any other `report` references, such as a local variable, parameter or `this.report`. I have to update those that mean this field and leave unrelated locals alone.

There is no behaviour change to test beyond confirming the project still compiles. A quick smoke check would open a report, look up an element by XPath and save it. That should show the saved XML still begins with the declaration followed by the document body.